When a bill report runs across all firms, every bill number takes its prefix and suffix from firm 1. A bill from another firm then shows the wrong number. Each bill's number should use the prefix and suffix of the firm that issued it.

Today stBill is built from mBylCo.Prefix, pBill.Srl_BillNo and mBylCo.Sufix. The comment above it says that when all firms are selected, the prefix and suffix come from firm 1. That is the cause: mBylCo is one firm object for the whole report, while each pBill carries its own firm in Co_Ctr. I'll look up the firm for each bill from mRepOptions.BylCoColl, indexed by pBill.Co_Ctr. I prefer that to reassigning mBylCo per bill, because mBylCo is probably used elsewhere as the selected firm, and changing it in the loop could affect other parts of the report. I still need to confirm that BylCoColl is keyed by the same counter as Co_Ctr, and that it holds every firm a bill can reference even when only one firm is selected. If it doesn't, the lookup may fail.

The comment about firm 1 becomes wrong and should be reworded. A test should print bills from two firms with different prefixes and suffixes, with all firms selected. It should check that each firm's bill gets its own prefix and suffix, for example "A/12/08" for one firm and the other firm's values for its bill. It should also check that with a single firm selected the output does not change.